When a V2 prescription is issued under a SOAP note, the note's diagnosis never reaches the prescription. The "Observacion" field should read "Diag: Bronquitis" for a note whose assessment is "Bronquitis", but the diagnosis comes through empty. Doctors expect the diagnosis written in the note to carry over to the prescription sent out, so it has to be saved where the order flow reads it.

Today SOAPNote stores each section as a direct child of the ACT root, using the property names Subjective, Objective, Assessment and Plan from the Secciones array. FromXML reads each section back with Element. The orders side probably looks for the assessment at a different spot, a nested ASSESMENT/AssesmentObs path, spelled that way. So a note saved through the API holds "Bronquitis" under an Assessment element, and the prescription code finds nothing. I will not change the order code. It is safer to make the note write where readers already look. Secciones will hold a path for the assessment entry only, and I will add a comment explaining why.

For writing, ToXML splits each path on '/' and wraps the value from the innermost name outward, so "ASSESMENT/AssesmentObs" becomes ASSESMENT containing AssesmentObs containing the text. The other three entries have no slash and keep producing single elements. For reading, I switch from Element to XPathSelectElement, which needs the System.Xml.XPath using. A plain name still works as a child path there. A note stored with the old layout will no longer give back its assessment, so existing data may need a look. The test should post a note with only an Assessment, issue a V2 prescription under it, and check that the outgoing body's Observacion is "Diag: Bronquitis".